When a batch request returns a multipart response, only the first part is checked. If that part succeeded, the method reports success straight away, so a failure in any later part is never seen. A batch should be reported as successful only when every part succeeded, and the first failing part should be reported.

Right now the loop over `content.Contents` reads each part as a string. If the text contains "HTTP/1.1 201 Created" or "HTTP/1.1 204 No Content", it calls `fr.SetSucceed(resp)` and returns. Otherwise it goes into the failure branch, which also returns. So the first part always decides the result, whichever way it went. The plain `fr.SetSucceed()` after the loop only runs when there are no parts at all.

The smallest fix is to `continue` instead of returning on a successful part, and leave the failure branch returning as it does now. Then the first failure wins. If every part succeeds, `fr` keeps the last part's text from its `SetSucceed(resp)` call. That means the call after the loop must run only when `Contents.Count` is 0. Otherwise it would probably overwrite that text with an empty success. A single change set still arrives as one part, so its behaviour is unchanged.

Tests should cover:
- several parts that all succeed, where the result holds the last part's text
- a success followed by a failure, which should report the failure
- an empty multipart response, which should still succeed